The Area C live-list tests wait for the app inconsistently before connecting to the car. One test waits before connecting, and the other only waits after connecting. That makes the connection and PID setup order-dependent and possibly flaky. Every test that needs the car should get the same settle-then-connect behaviour without having to remember it.

Right now `Connect` is a static helper. It loads the protocol PIDs through `GetAllProtocolPIDS` and connects `Session.OBDReader` over WiFi to `AppFixture.Adapter` if the reader is not already Connected or DataReceiving. `LiveDataListShowsTheCarsChangingValues` calls `app.Run("wait 1")` before `Connect`. `LiveDataButtonShowsTheListInTheMainMenu` calls it after, so the app has not settled when the connection starts. The fix is to move the wait into `Connect` itself, before the PID loading and the connection. Each test then drops its own call.

Because `app` is an instance field, `Connect` can no longer be static. It becomes an instance method, and both callers already call it from instance test methods. I'm keeping the wait at one second, which is the existing value. Other tests in this class that call `Connect` probably pick up the extra wait too, which should be harmless. A check should confirm that both tests pass in either order and when run alone, with the list page still appearing as expected.